The invoice form's cascade menus are still bound using the old left-mouse-button name on the shared CascadeMenu control. Other pages are moving to the control's current naming, and this form needs to follow so the project builds and its row menus still open on a left click.

Right now the form builds a button in a table cell in two places. It then calls CascadeMenu.LinkToControl with MouseButtons.Sinistro and Direzione.Destra, so the menu opens to the right on a left click. Elsewhere in the project the same call is being moved from Left, Sinistro or sinistro to MouseButtons.LeftButton. VB is case-insensitive, so the last two are one member. The control's enum is probably converging on that single name. If so, the old member likely no longer resolves and this form stops compiling.

The fix is to use MouseButtons.LeftButton at both call sites and leave the rest alone. Both already pass Direzione.Destra, which the other pages are also moving to, so the direction needs no change. I don't want a local alias or a compatibility member on the enum, because that would keep two names for one thing. I should search for any leftover uses of Sinistro in this file or its partials. A build plus a manual check that a left click still opens each menu to the right would confirm the behaviour is unchanged.